The CVPP post-processing settings view model no longer compiles against the current model code. The enum member for "do not move files" is now `Nothing` rather than `NoMove`. The post-process provider also has to be reached through the `Model.Models` namespace path. Please bring the view model back in line so that the file-move setting, the destination-folder enablement and the validity check work as before. Operators need to be able to configure post-processing again.

Today `CVPPSettingViewModel` reaches the post-process provider through `Models.AppModel.CurrentInstance` and compares against `CVPPFileMoveAction.NoMove` in three places: the fallback value of `FileMoveAction` when there is no source, `IsEnableDestFolder`, and the `IsValid` computation. The model side has moved on. `AppModel` now resolves through `Model.Models`, and the "no move" member of `CVPPFileMoveAction` is called `Nothing`. Other view models and commands in this project are being brought into line with renamed model members in the same way. This file is just one of the places that has to follow.

The fix is mechanical. I qualify `AppModel` as `Model.Models.AppModel`, matching how the project already writes `Model.Models.FlatFieldCorrection` elsewhere. Then I replace every `CVPPFileMoveAction.NoMove` with `CVPPFileMoveAction.Nothing`. I keep the meaning exactly the same: with no source, the action defaults to "no move". The destination folder is editable only when something is moved. Validity is true when files are moved, or when `ToAnalysis` is set and `SendProtocolList` has at least one entry. The comment in the validation block still mentions NoMove, so it should probably be reworded to match.

Before relying on this, I should confirm that `Nothing` really means what `NoMove` meant, and not some other "no action" meaning. I should also check whether any XAML bindings or converters reference the old member name as a string. A test should check that a null source yields `Nothing`, and that `IsEnableDestFolder` is false in that case. It should also check that `IsValid` is false for `Nothing` with `ToAnalysis` true and an empty protocol list, and true once a protocol is added.